In the MusicPlayer component, the field that holds the WWW download for the clip now playing has an awkward, misleading name, `m_currentClipCopyClip`. It should be renamed to match its sibling fields so the playback code reads clearly and is easier to maintain, with no change in behaviour.

MusicPlayer keeps paired fields for the upcoming and active tracks: `m_nextClip` with `m_nextClipDescr`, and `m_currentClipDescr`. The WWW for the active track, though, is called `m_currentClipCopyClip`. It is unclear where the "CopyClip" suffix comes from, and it suggests a copy of an AudioClip when the field really holds the WWW that was handed over from `m_nextClip` when the new clip starts. On the error path, where the clip is unavailable, it is reset to null. Renaming it to `m_currentClip` makes it line up with `m_nextClip` and states its role.

This is a rename only: the declaration, the assignment when the clip swaps in, and the null reset on error. It is a private field, so nothing outside the class can refer to it, and no other file has to change. I should still search the class for any other uses so none are missed. No test is needed beyond confirming that it compiles and that playback and the error handling behave the same as before.